Processing a transfer order that has no template crashes with a null reference error during the ratio step. Such orders should go through normally: skip the FSM-type ratio computation, keep their item values, and still get the special calculation and post-processing.

Right now the guard before the ratio loop reads order.Template.FSMType.Id directly inside the Any predicate. When an order has no template, this throws before anything else runs, so the whole calculation fails. The comment already says that orders without a configured FSM entry should keep their item values while the later steps still run. A missing template should behave the same way.

The smallest fix is a null-conditional on Template inside the predicate. If Template is null, the lifted comparison against x.Id is false, Any returns false, and the block is skipped. The First call inside the block then only runs with a non-null Template, so it can stay as it is. I am not also guarding FSMType. I am not sure it can be null when a template exists, so that still needs a look. The special calculation and post-processing further down probably also need checking for direct Template access. A test should run an order with a null Template and assert three things: no exception is thrown, item values are left unchanged, and the later steps still execute.